After wrapping with MaxLineWidth, a StringInfo's Text comes back with the wrap's inserted line breaks in place of the spaces it was given. Changing the width or font later only breaks more lines and never rejoins them. Text should keep returning what was set, and rewrapping should start from that text.

The wrapping in ParseText replaces the most recent space in m_text with a newline and re-parses. The Text getter returns m_text, so a caller sees "AB\nCD\nE" for text that contained a space where the first break now is. Worse, the MaxLineWidth setter and the font setter re-parse from that already-broken m_text. Lines broken for a narrow width therefore stay broken when the width grows or is cleared. The Text setter also compares against the wrapped string, so setting the same text again is probably not skipped as intended.

Reworking the wrap so it never writes into m_text would touch the recursion that relies on it. Instead I keep a separate copy of the text as set. Text returns that copy and its setter compares against it. The MaxLineWidth setter, the font setter and ChangeFont reset m_text from it before parsing. The font matters too, because glyph widths decide where the breaks fall. The test should check that Text stays "AB CD\nE" after wrapping at 60. It should also check that setting MaxLineWidth to 0 afterwards gives lines of 5 and 1 again.